The Facebook friends leaderboard goes stale. After I upload a better score and open the leaderboard again, it may still show the old best. After I sign out, friends' rows and names may stay on screen. The board should show the new best once it is reopened, and signing out should leave no friend rows or names behind.

The current leaderboard test signs in two friends, one with a best of 300. It checks that the rows are ranked, that the right profile picture sits in Row2, and that LoginGroup is hidden. After clicking LogOut it checks only that LoginGroup is back, that LogOut is hidden and that FB.IsLoggedIn is false. It never checks what the board shows after a new upload, or what is left of the board after sign-out. The likely causes are that the controller keeps the scores it fetched earlier and does not refresh them after an upload, and that logout only switches the login widgets while the score rows stay. I still need to confirm both in the controller before fixing anything.

I plan to extend the existing test rather than write a new one, because it already has a signed-in session and the ranked rows. I will call GameOverLeaderBoardController.Instance.UploadScore with 600, which is above the earlier 300, so it should become the top entry. Then I reopen the board with LeaderboardButton, give it time to load, and expect "Row1/Text_Score: 600" in the texts. After LogOut, the texts should contain neither "Row1" nor "Cara". That pins down that the rows are cleared, not just that the login panel reappears. The test name should change to say both things.